When part of a leave is revoked, the remaining net periods come out the wrong length. Every leftover piece, whether before the revocation, after it, or both, gets the whole remaining duration. A piece therefore runs into the revoked days or past the original end of the leave. For a nine-day leave starting 1 March with day 4 revoked, the result should be 1–3 and 6–10. With the first or last day revoked, it should be 3–10 or 1–8. The net periods should also keep the kind of leave they came from. Leave balances and reports depend on these pieces.

Today, when a revocation falls inside a working period, the code builds one or two replacement periods. Each of them gets `Diarkeia` equal to the original period's `Diarkeia` minus the revocation's `Diarkeia`. That is right only if a single piece survives, and even then it is off by one. When the revocation sits in the middle, the head and the tail both get the full leftover. With a 9-day leave and a 1-day revocation, both pieces come out 8 long, so the head overlaps the revoked days and the tail runs well past the end. The comment even says the pieces take "the full leftover … not a split of it", which is the root of the problem for `Diarkeia`.

The fix is to size the pieces from the dates rather than from the leftover. The head starts at the original `Apo` and has to end just before the revocation's `GetApo()`. I compute its duration from that difference. For `Oligoori` (hourly) periods I use `TotalMinutes`, matching how the `Apo` values are already shifted by minutes. Otherwise I use `TotalDays`. I then subtract one, because the period's end appears to be `Apo` plus `Diarkeia`. The tail then gets whatever the head and the revocation did not consume: the original minus the revocation minus the head, minus 2 for the two boundary units skipped on either side. The single-piece case where the remainder follows the revocation subtracts 1 for the same reason. I considered recomputing the tail from its own dates too. But deriving it from the head keeps the three pieces summing consistently with the original, and it reuses the branch's existing structure.

Edge cases are a revocation on the first day, a revocation on the last day, and one in the middle. Each lands in a different branch. Each needs the resulting `Apo`/`GetEos()` range to stay inside the original period without touching the revoked days. Hourly leave follows the same arithmetic in minutes and probably deserves its own check. I am leaving `KatharesImeres` alone in this change and still need to look at how it is computed.

Separately, the net sub-periods are produced through a copy constructor. It currently copies `EidosAdeiasId` and the description but not `EidosAdeiasTyposAdeias`, so it needs to carry that over too. Tests should build a 9-day leave from 1 March with a one-day revocation on day 4, day 1 and day 9, and expect "1-3|6-10", "3-10" and "1-8". A further test should confirm that an unrevoked leave's net period still reports its leave type.